Setting the system time zone gives callers no way to tell whether Windows accepted the change, so a refused change goes unnoticed. Also, listing the installed time zones from the registry leaves the opened registry keys open. Callers need the outcome, and the keys should be released.

SetTimeZone calls the SetTimeZoneInformation native function and throws away its result. When the system refuses, for example because the process lacks the privilege to change the time zone, the caller sees nothing. The fix is to return that result as a bool and document that false means the system refused. Throwing an exception is another option, but returning the result keeps the wrapper thin and lets callers choose how to report failure. Every existing caller of SetTimeZone needs a look, since they probably ignore the return value and could now show a message when it is false.

The method that builds the time zone list opens localmachine, time, and a nextkey for each entry, but never closes them. I will close nextkey at the end of each loop pass, and close time and localmachine before returning timezones. One gap remains: if Add throws on a duplicate or missing display key, the keys from that point stay open. A test can check that the list still builds, and that SetTimeZone returns a value the caller can check.